A new computer that has been let in on the shop by its pairing code still cannot finish joining through its restore. Catching up only pulls from the other registers. It never asks one of them to add this computer, and it never takes the register number that register would give. Until it has its number, the computer cannot sell. Catching up (F5) should do the asking itself. It should take the number it is given, then catch up from that register. If a register refuses or the answer is lost, the reason should reach the user.

Today CatchUpAsync gets the reachable peers and returns early if there are none. It then loops over every peer whose Register differs from _db.Station. For each one it pulls with RegisterSync, notes any fork, and returns success on the first peer that gets it caught up. If none does, it returns the fixed "Not caught up yet… Try again (F5)" message. Nothing in that loop handles a Hold whose NewNumber is still null. The integration test shows the gap: it has to call peer.Admit and TakeAdmittedNumber by hand, then the puller, to finish the join.

My plan is to ask inside the same loop. When Hold is { NewNumber: null }, I ask the peer to admit this computer before anything else. The skip-self test moves after that step, because taking the admitted number probably changes _db.Station, and the check should compare against the new number. Asking peer by peer seems better than a separate admission step. The first register that answers gives the number, and the pull can follow straight from it. For the key I use hold.PublicKey when it is set, or else _db.NameHoldKey over _ownKey() with replace: false. The request also carries hold.Replaces. On success I raise Changed so the screens see the new number. An AdmissionNotTakenException or IOException means that register may have added us without our knowing, so I call NoteAnswerLost(peer.Register) and keep the message. An InvalidOperationException is just "not yet" and I keep its message too. After a refusal I try the next peer. The last reason replaces the generic message if nothing caught up.

The test should drive the join through the real restore. LetIn should build a DatabaseRestore over the joining database and run CatchUpAsync. It should then assert that the result is CaughtUp, that the station is 2 and that the Hold is null. The same setup can back a lease test that needs two registers already joined.